The print code for the private long-term care insurance child listings (the "kostenfreie Re65" paragraphs 1 to 4 and the student tariff) keeps casting each partner to BT_Partner before calling NamensString(false). The same pattern shows up across the other print modules. The casts are redundant, clutter already dense LINQ queries and hide the real types. They can also break silently if the model types change. I want these queries written against the partner directly, with output exactly as it is now: the name when it is present, otherwise the customer designation.

In each of the five child-name queries I filter beitFreiheit on a condition taken from PrivatePflegepflichtversicherung. Four of them match BeitragsfreiheitPflegeversicherung against one of the kostenfreieRe65_Absatz_1 through _4 values. The fifth checks StudententarifPflegeversicherung == true. For each match I select the name string, falling back to GetKundenbezeichnung(p, true, 0, true) when the name is blank. The name is read through ((BT_Partner)p).NamensString(false), and that cast appears twice per query, once in the IsNullOrWhiteSpace check and once in the true branch.

I think the cast is leftover noise and not a real conversion. The element type of beitFreiheit already exposes PrivatePflegepflichtversicherung directly, and it is also passed uncast to GetKundenbezeichnung. So p is probably a person type that derives from BT_Partner and inherits NamensString. The sibling print modules make the same cleanup on _vp, _kind, TAA and the results of GetVersichertePerson. That fits with those members already being typed precisely enough. I still need to confirm that beitFreiheit's element type is or inherits BT_Partner. I also need to check that NamensString is not hidden with "new" on the derived type. If it were, dropping the cast would change which method binds, and the printed names could change.

There is an alternative, a local let binding holding the name, so NamensString is called once. That would also change evaluation count. I'd rather not mix a behavioral refactor into a pure type cleanup. The duplicate call stays, so the check and the displayed value come from two separate calls, as they do today. The fallback arguments and the where-conditions stay untouched, and so does the out ppvKinderWert passed to ErzeugePpvKinderNamen.

On edge cases: the current explicit cast would throw InvalidCastException for an element that isn't a BT_Partner. Once the static type guarantees it, that failure mode is gone and nothing else changes. A null element would still throw a NullReferenceException, already in the where clause on PrivatePflegepflichtversicherung, same as before. An empty or whitespace-only name still goes to GetKundenbezeichnung.

The other print modules get the same treatment and should be checked for the same hiding issue. One case needs more care than removing the cast. Where a cast narrowed to a more specific type, as with GetVersichertePersonHV assigned into BT_Person, the cast can only go if that method already returns BT_Person. A test for this file should build a beitFreiheit set with partners in each of the four Re65 categories and a student-tariff partner. It should mix named and unnamed ones, then assert that each group's ppvKinderText and ppvKinderWert are identical to the current output. The unnamed partners must get the customer-designation fallback.